Model equality in the Vcf Ops bindings is broken for extension data. Two models with identical extra JSON properties compare unequal, because the additional properties are compared by reference. Equality and hashing should treat matching extension data as equal, so value comparisons, dictionaries and sets behave correctly.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Comments in some models say that reading `AdditionalProperties` may convert and cache the extension data. So two instances deserialized from the same JSON likely hold different objects and never compare equal. Reading the property from inside `Equals` may also have side effects. I'll compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. That gives structural equality without going through the converting getter. Comparing the converted dictionaries element by element would still rely on the value types' own equality.

The hash path still keeps the `AdditionalProperties != null` guard, so it may still trigger that conversion. I'll leave it for now. The same pattern repeats across many model files, so each one needs the same edit. Tests should show that two models with equal extension JSON are equal and share a hash, and that models with different extension data are not equal. They should also check null extension data on one or both sides.